The 2D UI layer this project builds on has renamed several members. The 2D local-position property, the touch component reference on base behaviours and the touch-enable flag all have new names. The elimination-tree result view (MatcherResultView) still uses the old names, so it no longer compiles against the updated layer, and neither do the other views that use them. We want this view moved onto the current names with its behaviour left exactly as it is today. That covers line layout and animation, the replay button's position, its click handling and its enabled state.

MatcherResultView lays out a bracket node out of a replay button and five line sprites. The line sprites are leftLine, rightLine, topLine, bottomLine1 and bottomLine2. In the two initial-position methods, the bottom-position setup and CenterLineAnimation, it sets each piece's 2D offset through a `LocalPosition` property. Scale is set through `transform.localScale`. SetReplayButtonEvent forwards a click callback through `replayButton.touchableObject.SetClickEvent`. The touchable setter near the end sets `replayButton.touchableObject.isTouchable` and then switches the button's shader depending on the value.

The UI layer has renamed these members. `LocalPosition` is now `localPosition2D`, the `touchableObject` reference is now `touchable`, and the touch flag is exposed as `IsTouchEnable`. The same renames appear in the other views being updated alongside this one. ClubEntryPanelView goes from `touchEnabled` to `IsTouchEnable` and switches `textMesh.Color` to `color`. TutorialBootStrap goes from `isTouchable` to `IsTouchEnable` and swaps `meshWrapper` for `rectMesh`. So this is a mechanical migration rather than a behavioural fix. The file simply fails to build until every old reference is replaced.

I'll do a straight one-for-one rename and not add a compatibility shim or wrap the calls in helpers. The view uses only a handful of members, and the new names are what the rest of the codebase is moving to. An adapter layer would only keep the old vocabulary alive. I'll leave the pieces that don't touch the renamed API untouched. Those are `Utils.SetLocalPosition(replayBackground, ...)`, the `transform.localScale` assignments with their numeric constants, the `SetActive` calls on the bottom lines and the `ChangeShaderTo` switch. The layout arithmetic stays identical: offsets like `-height * 2`, `width / 2 - 12.5f` and the `value * 50 / 2` animation step are untouched.

There is one detail to watch. The replay button's position is assigned a `Vector3` in three places, while the lines get `Vector2`. Under the old property that compiled, probably through Unity's implicit Vector3-to-Vector2 conversion. I need to confirm `localPosition2D` has a type that still accepts a `Vector3` this way, so the z component is dropped as before and not written somewhere new. The other thing I can't assume is that `IsTouchEnable` means exactly what `isTouchable` meant. It may, for instance, also toggle a collider or differ in how it treats an object that is already mid-press. That deserves a look at its definition before I rely on the rename being purely cosmetic. `touchable.SetClickEvent` likewise should still replace the handler rather than add to it, as callers of SetReplayButtonEvent presumably expect.

Beyond this file, any other caller still using the old member names has to move too. The sibling views here are part of the same sweep. I should search the project for remaining `LocalPosition`, `touchableObject`, `isTouchable` and `touchEnabled` uses on UI objects, so the build is clean everywhere and not only here. I should also check prefabs or serialized fields that might refer to these members by name.

For verification, the first bar is that the project compiles. After that, a test or a manual check should pin down the following. Nodes laid out through FirstInitialBottomPosition and InitialBottomPosition place the lines at the same coordinates as before. CenterLineAnimation at values 0 and 1 gives the same positions and scales. The replay button fires the supplied callback when clicked. Setting the touchable property to false blocks clicks and applies the greyed shader, while true restores both input and the normal shader.